When exporting battle results fails partway through the stamina/stage update, the storage transaction is left open. The exception is also swallowed with a generic log message, so nobody learns what went wrong. A failure should close the open storage transaction and log the exception's message.

The export runs on a background thread under exportLock. When model.IsUpdateStamina is set, it calls StorageHelper.Begin(true), runs a series of service updates (stage, stamps and others), then calls StorageHelper.Commit(true) and UserDataSyncService.InvokeIfNeeded(). If any of those updates throws, the catch logs only "Export battle error" and ignores the exception. Commit is never reached, so the transaction begun by Begin stays open. That probably disturbs later storage work. The log also gives no hint of the cause.

I'll track whether Begin has run with a local flag. I set it right after Begin and clear it right after Commit. In the catch I commit only if the flag is still set. Without that guard I would commit when nothing was begun, for example when the throw happens before Begin or after Commit has already run (such as inside InvokeIfNeeded).

I choose commit over a rollback because the code only shows a commit call. I still need to check whether StorageHelper has a proper abort. I'll also add e.Message to the log. A test should force an exception between Begin and Commit and check that the transaction gets closed. A second test should throw outside that window and check that Commit is not called a second time.